Record times on the challenge door can show an impossible seconds value: a time just under a full minute, such as 59.996 seconds, displays as "00:60.00" instead of "01:00.00". The door's minutes:seconds display should always carry over correctly, and match the other timer and score displays.

In the Time and Target cases, the door takes timeRecord % 60, rounds that remainder to two places, and builds the minutes separately with Mathf.Floor(timeRecord / 60). The rounding only touches the seconds part. So a remainder like 59.996 rounds up to 60.00 while the minutes stay at the lower value, giving "00:60.00". Rounding the whole value once with System.Math.Round(timeRecord, 2) and taking both the remainder and the floored minutes from that fixes the carry. I'm also switching to System.Math.Floor, so the work stays in double rather than passing through Mathf's float version.

For negative values, the remainder is clamped with Math.Max(0, …). The floored minutes come out negative, for example -1, and are clamped to 0 too, so the display still reads "00:00.00". The same split-then-round pattern is in ChallengeTimer, ChallengeManager's score formatting and EventTimer, and each needs the same fix. Tests should cover 59.996 giving "01:00.00", 125.456 giving "02:05.46", and a negative value giving "00:00.00".